When a build's agent process exits as soon as it starts, the job never starts. It should be provisioned again, up to the cloud's configured attempts, and then cancelled along with its build, with the build folder cleaned up. Today, ending a worker whose process is already gone can fail. The only test of this path calls the cancel step directly, so it never catches that failure.

The Builds unit test JobThatNeverStartsIsCancelledWithItsBuild dequeues a job and calls CancelTimeoutBuildJob itself with a made-up message. It then checks that the cloud and queued job rows are gone and that the build and its jobs are "cancelled". That skips the start timeout, any retry and the decommissioning of a real worker. That last step is where things break: Decommission uses Process.GetProcessById, which throws when no process has that ID, and the exception reaches the caller. An agent that has already exited is exactly that case, so the cancellation probably never completes.

I'll make Decommission look the process up among Process.GetProcesses() and leave a missing or already-ended process alone. Kill errors will still only be logged. I'll cover the path end to end in the Start tests. That means NewProject needs workersCapacity and provisioningAttempts parameters, and the agent is a script that exits 0 straight away. The test should pin down that the job is started again, that a "Job has been cancelled" event is logged, and that the build folder is deleted. Once that exists, the direct-call unit test adds nothing, so I'll drop it rather than keep two versions of the same scenario.